The machine-stop test only covers typing an employee code into a detail line. It does not check that Enter moves to the next line, or that picking an employee through a cell's '...' chooser keeps the code and name once the user clicks another cell. That path needs a test driven the way a user clicks.

The test helpers can already type into a cell and send keys to the editing control. They have nothing that clicks a grid cell the way a mouse does. To reach the '...' button I need a real left-button press and release at a point inside the cell. Setting CurrentCell directly would not raise the cell's button-click handling or the commit that follows a click elsewhere. So I find the column by its DataPropertyName and take its display rectangle. I aim at the middle for a plain click, or a few pixels in from the right edge for the button. Then I send WM_LBUTTONDOWN and WM_LBUTTONUP through WindowTarget.OnMessage, with the coordinates packed into lParam.

The cell has to be displayed, or the rectangle is empty. The button offset assumes the usual button width, so it is only approximate. The test then gains a second employee and a dialog handler for frmDialog_ChooseEmp that focuses E102 and accepts. It asserts that line 1 keeps E102 and 王五 after line 0 is clicked.